The string-cache and surface readers build their own parallel result types, which do not match the model types the rest of the chart and drawing code works with. They should return those shared model types directly, so that parsed string caches and walls or floors can be used without duplicate classes or conversions.

Today ReadStringCache2 creates and returns a StringCache2, and ReadSurface creates and returns a Surface2. The rest of the parsing stays as it is. An empty element still gives a default object and leaves the reader on the element. Only pt children are collected, in document order. Thickness still goes through the unsigned reader. The problem is the result types themselves. Sibling readers are being moved onto the shared model classes at the same time. For example, the tint reader now returns HueSaturation, the fill reader returns Drawing.FillProperties, and the autofit readers return NormalAutofit, ShapeAutofit and NoAutofit. So these two should return StringCache and WallModel. I could keep the old types and add converters, but that would keep two parallel models alive for no gain.

The method bodies assign members on the returned object, so StringCache and WallModel need to expose the same members that StringCache2 and Surface2 had; I still need to check that. Every caller of ReadStringCache2 and ReadSurface has to accept the new types. Once nothing uses StringCache2 and Surface2, they can probably go. Tests should check three things. The pt points keep document order and other children are skipped. An empty element gives an empty cache with the reader not moved. Surface thickness is read through the unsigned path.